The monthly brand target report has no row query of its own. Its rows should match the yearly brand target report, taken per month instead of per year. The same query should not be copied into a second place, so that the two reports keep agreeing over time.

The yearly brand target service builds its row SQL in the protected override GetSqlString, and it takes conditions, operator, branch, trade type, area-login flag and area number. The monthly service (RptBrandTargetBrandMonth) needs that same query with two changes: actuals grouped on left(d.oper_date,7) instead of 4, and targets with time_type '0' instead of '1'. Because GetSqlString is protected, the monthly service cannot call it on another instance. So I'll add an internal RowSql here that passes all its arguments straight to GetSqlString, and the monthly service can then do its string replacements. The other report pairs get the same treatment.

Subclassing the yearly service would also tie in its sum columns and DTO type, which I don't want. The string replacement is fragile. If the yearly SQL ever changes those exact fragments, the monthly report silently turns yearly. A test should assert that the monthly SQL contains the 7-character date slice and time_type='0', and that neither the 4-character slice nor time_type='1' remains.